Spawning code still casts the result of Instantiate to GameObject with "as GameObject", even though the prefab field is already a GameObject. The cast is redundant noise and hides the real return type. Spawning should read cleanly, with player bullets and the shield behaving exactly as now.

In PlayerControls the shooting branch calls Instantiate with bulletPrefab, bulletOffset and playerTrans.rotation, then casts with "as GameObject". The result is stored in newBullet, and a force of (aimAt - bulletOffset) * 5200 is applied to its Rigidbody2D. The generic Instantiate overload returns the same type it is given. So if bulletPrefab is declared as GameObject, which I should confirm, the call already yields a GameObject. The "as" cast then does nothing except suggest that a null from a failed cast is possible.

I'll drop the cast instead of rewriting the spawn into another form. That keeps the arguments, position, rotation and force unchanged. SpecialInvincible has the same pattern with protector, so I'll clean it there too, after checking that protector is typed GameObject. If either field were typed Object, removing the cast would fail to compile, so the field types are the one real check. Behaviour doesn't change, so compiling cleanly and getting a quick in-game check that bullets and the shield still spawn is enough.